This part of the ship AI still uses enum member names that no longer match the current mover and target-status enums. The sensor-scan turn, the blocked-path wait and the lost-target branch reference names that no longer fit, which stops the class from building. These spots need to match the current enums, and the ship should behave the same as before: turn in place toward a point, and mark the squad's target as lost.

Three calls here use the old names. When scanning sensors, the ship turns toward `_sensorList[_sensorIndex].Location`. When `MOVER.PathGoesThroughThreat(_blockingThreat)` is true, it turns toward `Destination` while it waits and sweeps the searchlight. Both turns pass `CYMover.DirectionEnum.Space` to `LookAtPosition`. The failure branch logs a warning and calls `Squad.SetTargetStatus(TargetStatusEnum.Lost)`. Other code in this class now writes `TargetStatusEnum.visible` in lowercase, so the status should become `lost`. For the turns, I pick `DirectionEnum.none`, which I take to mean a plain orientation with no special movement mode. `Lateral` is the other member the code suggests, but the hammerhead code passes it to `ArcToPredict` for arcing moves, so it fits those and not a turn in place.

I still need to check in `CYMover` that `LookAtPosition` with `none` really rotates toward the point. It must not ignore the call. Code that orders target statuses, such as `TargetStatus < TargetStatusEnum.visible`, depends on where `lost` sits in the enum, so that ordering also needs a look. A test should check three things: a scanning ship turns to face its current sensor entry, a ship blocked by a threat faces its destination while waiting, and the failure branch leaves the squad's target status at `lost`.